Clicking an R-group with an element symbol the periodic table does not recognise still adds a stray atom to the molecule and leaves an undo block open, so the click is not cleanly ignored. Also, when several atoms are updated at once with an atom-list symbol such as [N,O] or NOT[N,O], only the first selected object gets the list right. Both should behave correctly.

In MousePressed, when the rendered object is an Rgroup and the button is not the right one, the code opens the "Add rgroup member" undo block and creates an atom with Atom.AddAtom before it looks up the type with InstanceGetAtomTypeFromSymbol. If the lookup gives -1, it returns to base.MousePressed with the atom already in the molecule and the block never ended, which the existing comment even admits. The fix is to do the lookup first and only open the undo block and create the atom once atype is known to be valid. That is better than deleting the atom and closing the block on the failure path, because nothing has to be undone. A test should press on an rgroup with an unknown symbol and check that the atom count is unchanged and no undo block is left open.

In UpdateAtoms the loop over objects writes back into the symbol parameter in the list-recognition branch (symbol = symbol.Trim()), and the code after it probably strips the NOT prefix and brackets from the same variable. Later objects then parse an already changed string and probably lose the NOT logic. Keeping the caller's value in origSymbol before the loop and trimming from it each time gives every object the same input. atype is computed once before the loop and is not affected. A test should update two or more atoms with NOT[N,O] and check that all of them get the same list and logic.